The headless test scene that Program builds does not yet hold everything player spawning needs. The game session manager and the spawn system lack the network views they normally carry. There is no routine runner, no profile manager and no clone tube with a spawn point. The local player's character prefab is also missing from the Photon prefab pool. The spawn path should be able to run in this harness the way it runs in the real scene, so spawn logic can be exercised without the full game.

Program already collects a set of scene objects by name through AddIfInBuild, which returns the created component or null when the type is absent from the build. It then goes on to wire up SYSALIN.Network.ObjectFactory. What the harness lacks is the environment the spawn flow expects. GameSessionManager and SYSALIN.Game.Player.SpawnSystem are networked, so they need a Photon.Pun.PhotonView on the same object. Spawning is probably driven by a queue that SceneRoutineRunner ticks. The player profile manager is probably consulted too. A CloneTube must exist with its SpawnPosition transform set. And PhotonNetwork.Instantiate resolves the character by the name held in Config.PLAYER_CHARACTER_PREFAB_PATH through the prefab pool.

I keep everything tolerant of a build that lacks these types. I only add a PhotonView to the session manager and the spawn system when none is present. I resolve LocalPlayer and Config by name through Type.GetType against the Game assembly, and I skip the prefab step if either is missing. I register the prefab directly in DefaultPool.ResourceCache rather than relying on Resources loading. The prefab stays inactive so that Instantiate clones it without running its own lifecycle first. SpawnPosition is assigned with the existing SetField helper, since the field is probably not public. A test should confirm that a spawn request produces a LocalPlayer at the tube's spawn position with a PhotonView attached.